When the asset server sends a bundle response with no Content-Length header, the HttpWebRequest download path in the launcher cannot tell where the bundle ends, yet it does not fail cleanly. A response without a length should count as a failed download, just like a connection dropped partway through, and no partial bundle file should be left on disk. The tests should cover both cases.

Right now the download path takes the response length and allocates `new byte[length]`, then calls ReadDataFormStream to fill it. With no Content-Length header the length probably comes back as -1, so the allocation with a negative size throws instead of failing in a controlled way. My fix is to allocate `Mathf.Max(length, 0)` and, when the length is negative, set `_currState` to Failed without reading at all. Trying to read until EOF would be the other route, but then a truncated stream would be indistinguishable from a complete one, and the dropped-connection test exists precisely to reject those. So I choose to refuse. The existing check on `_currState == Success` then keeps the file from being written.

For the test, I widen the existing dropped-connection fact into a theory. One case sends a "Content-Length: 1000" header followed by only "PK"; the other sends no header. Both must end with IsDownloadFailed and no main.assetbundle on disk. The "read length error" log only comes from the short-read path, so I assert it appears only when the header is present.